Several settings screens misbehave. The permission command sent to a WA-7 device has one separator pair too few before the trailing 0. The idle timer closes the open page when the mouse has moved along only one axis. A 4-character port such as "80a0" is not refused cleanly. A 3-digit humidity limit such as 100 is accepted and makes the command longer. Each case should behave correctly, with the right warning where input is wrong, and the tests should cover all of them.

Today the permission builder appends AutorizedValue, then a single þ-pair, then 0. The device expects two separator pairs before the 0. On the timer2 tick, the page closes when X or Y matches the last saved position, so a purely vertical move counts as idle. The port check in button6_Click only looks at length, so "80a0" passes it and probably throws later in Convert.ToUInt16. The humidity path pads z3/z4 with a single leading zero and never rechecks the width, so "100" becomes "0100", 4 characters.

The fixes are small in production code. I add the second separator pair, change the idle test to require both coordinates to match, and require the port to parse as a ushort as well as being 4 long. I also refuse humidity values whose padded form is not 2 characters, under the existing "Yanlış Nem Değeri !" message, rather than adding a separate range check.

The tests must pin each behaviour. After label39_Click, exactly one "CMD GS=þ0þeþ…þþ0" command carrying the current AutorizedValue should reach the device. For the timer, I seed mouse_poz one pixel below the cursor and tick twice. The first tick keeps Mainpage true and saves the position. The second, with nothing moved, clears it. This relies on the cursor staying still between the two ticks. For the port and humidity cases, the last dialog should carry the expected message. The humidity test should also check that cell 13 stays empty, which probably means no pending command was stored for the row.